The method that loads a tile's walls, wall colours and doors from XML is hard to read and review. Every value it reads sits in a local with a meaningless numbered name, so nobody can tell which colour channel or door orientation a line handles without counting back to where it was read. Mixing up the SW and SE sides or the R, G and B channels would be easy to miss. I want clear, self-describing names throughout this method, with no change at all to what it reads or how it behaves.

Today `ReadXml` reads up to twenty-six optional attributes, and each lands in a local named `attribute` or `attribute2` through `attribute26`. The flow itself is simple. For each of SW and SE it reads the wall entry. If that is present, it reads three colour channels and applies them through the `WallColorSW`/`WallColorSE` properties, which the comments say also rebuild the HSV copy. It then reads an optional door, its orientation and the door's three colour channels. For the two opposite walls it reads the wall and three channels and assigns `m_wallColorSWOpposite` and `m_wallColorSEOpposite` directly. None of this is wrong. The problem is that `float.Parse(attribute16, ...)` says nothing about which attribute it holds, and a slip such as passing the SW blue channel into the SE colour would look identical to correct code.

I plan to rename each local after the XML attribute it holds: `wallSW`, `wallColorSWR`, `doorSWOrientation`, `doorColorSEB`, `wallColorSEOppositeG`, and so on. Using the attribute key itself as the name, in camel case, means each `GetAttribute` call and its variable line up at a glance. A mismatch anywhere in the method should then stand out when reading.

The repetition also invites a different change: a helper that reads three channels and returns a nullable colour, or a loop over side names that builds the keys by concatenation. I am not doing that here. A helper would need to handle the property-versus-field split, because the SW/SE wall colours go through the properties while the opposite ones go to the fields. Building keys dynamically would also make the attribute names harder to search for. A pure rename keeps review trivial: every statement keeps its shape, and only identifiers change. A structural cleanup can follow on its own.

Nothing about behaviour may move. The attribute keys and the order of reads stay as they are. Doors are still read only inside the block of their wall. A colour is still applied only when all three channels are non-null, and parsing stays on `CultureInfo.InvariantCulture`. The orientation logic stays intact: a null or "None" value falls back to `Direction.SW` for both doors, and any other value still goes through `Enum.Parse`, which throws on an unknown name. The SE door falling back to SW is worth a separate look, but changing it is outside a rename. I must check that no new name collides with a field or parameter. The fields use the `m_` prefix and the properties are PascalCase, so the camel-case locals should not clash.

Because these are method locals, nothing outside `ReadXml` refers to them, and no other code has to change. It is probably worth a glance at the matching write path to confirm it uses the same keys, but that is only a check, not an edit.

A test should pin down the current behaviour so the rename can be seen to be neutral. It should load an element carrying every attribute and assert each wall, door, orientation and colour, making sure the SW and SE values are distinct so a crossed wire would fail. It should cover a door with no orientation and one with "None", both expecting `Direction.SW`. It should cover a colour with only two of three channels, expecting the colour to stay unset. It should cover a door attribute without its wall, expecting no door. It should also cover the opposite walls getting their colours.